TIME values reach the data layer as a bare day-fraction number, while DATETIME values arrive as a date-time value. Reading and writing TIME columns through a DataSet, including keyless rows matched by every old value, should work like the other date types.

For dtTime, the value conversion reduces its input to a day fraction. A DateTime contributes only its TimeOfDay, a TimeSpan contributes TotalDays, and anything else goes through Convert.ToDouble. The result is returned as a boxed double. The dtDateTime branch just above returns a TDateTime instead. The bare double probably means a TIME field does not come out as a DateTime the way the other date fields do. I will wrap the same fraction in a TDateTime, which keeps the computation unchanged and makes the type consistent, rather than adding a special case where the value is consumed.

Code that unboxes this value as a double now breaks. The MyDac SQL writer multiplies Value by 86400 to get seconds, so it has to cast through TDateTime before converting to double. I still need to check for other direct double casts on time values. Fractions that are negative or longer than a day must still produce the hour text that comment describes. A test should fill a TIME column and check the TimeOfDay of the resulting DateTime. It should then update TIME on a keyless row that contains NULLs, delete another row, refill, and confirm the stored time.